The Editor fails in several ways. An indexed image, such as an 8-bit BMP or a one-channel JPEG, opens but cannot be filtered. Turning a photo the Editor has already drawn by 90, 180 or 270 degrees can abort the whole program on Mono/libgdiplus. After a save, the basket still shows the old thumbnail and details. A filter with no settings dialog is applied with parameters tuned for the small gallery previews, so on a full-size image it does almost nothing. A settings dialog can also open at the wrong size. Each of these should just work.

Right now, opening a file passes `editor.Bitmap` straight to `SetImage`, whatever its pixel format. For an indexed image that format is indexed, and the filters lock the bitmap's bits in a form that indexed bitmaps cannot give. So I check `PixelFormat.Indexed` after loading, and when it is set I replace the bitmap with `Dranefen.General.Imaging.FastImageCopy`, which I expect to produce a 32 bpp copy. Non-indexed images stay as they are, so ordinary JPEGs pay no extra copy.

`Rotate` records the transform, calls `image.RotateFlip` in place, then calls `ShowImage(false)`. Under libgdiplus, turning a bitmap the picture box has already drawn from can abort the process. Catching an exception won't help with an abort, so I turn a clone instead and hand it to `ReplaceImage`. I still need to confirm that `ReplaceImage` disposes the old bitmap and redraws the way `ShowImage` does, and that the undo record made beforehand still matches.

After a save, the file on disk has changed but the basket keeps its old thumbnail. So when `Host` is set, the save also calls `Host.UpdateBasketFile(path)`. That member probably has to be added to the host interface and the main form.

For filters, when `CreateSettingsDialog` returns null, `PreviewParameters` goes through unchanged. Those values are made for 64x64 previews, so a radius or strength shrinks relative to a real image. I scale the parameters by the image's longer side divided by 64, but only when they implement `IParameterResizable`. Other parameter types are left alone, because guessing a scale for them would be worse.

In the dialog path, the form's `ClientSize` is set only after the editor is docked to Fill, so `editor.Width` and `editor.Height` have already been stretched to the form's default size. I move the sizing before docking and give the OK button an explicit height of 23.

Tests should cover two cases. First, a drawn 24 bpp JPEG turned by 90, 180 and 270 degrees in turn, with a refresh between turns, should survive and come back to its original 40x30 size. Second, an 8-bit BMP sent to the Editor should have a pixel changed by AutoLevels. The shared basket-to-Editor setup also belongs in a helper.